TextOverride relies on names that say nothing about their purpose. Its base is built with Mode3.CALL_BITMAP, and its Value property reads and writes a base field called ccaq. A reader cannot tell what either one means. The code should use meaningful names so it can be maintained. Behaviour must not change.

TextOverride passes Mode3.CALL_BITMAP to the ValueHolderBase constructor. Its Value property gets and sets this.ccaq directly. The summary comments repeat those opaque names, so they explain nothing. The intent is probably that the holder is constructed as a tag-kind node and stores its string in a text slot. I am renaming the enum value to NodeKind.Tag and the field to Text, and updating this class and its comments to match. I am keeping Value as a plain pass-through. Adding logic here would turn a rename into a behaviour change.

Both names live outside this file. The enum and ValueHolderBase have to change with it, along with every other caller of Mode3.CALL_BITMAP or ccaq, and each of those usages still needs a look. I also need to check whether Text is a field or a property on the base, and whether it keeps the same access level that ccaq had. A test should pin down that setting Value and reading it back returns the same string, including null. It should also confirm that the kind passed to the base is unchanged after the rename.